Two tests in the P013 suite need fixing. The older-layout round-trip case strips the GRAPH2/GRAPH3 point blocks from a freshly saved file but leaves its current SoftwareVersion stamp. The result is a file no real older installation would write. The check_09 test only compares message constants across Msgs, MessageType and Communications and exercises no behaviour. The round-trip test should simulate a genuinely old file for both layouts, and the suite should stop pinning constant values that tell us nothing about how the steps run.

The round-trip test saves a PVZU_E_Param_and_Result with points in all three collections, then rewrites the XML before loading it back. Today the rewrite is either/or. The older layout drops the GRAPH2/GRAPH3 points blocks and keeps whatever SoftwareVersion the save wrote. The newer layout only rewrites the version to 1.3.10. So the older-layout file claims the current version while lacking data that a current version always writes. Any version-dependent decision in the loader is probably tested against an impossible file. I'll make the version rewrite to 1.3.10 unconditional and apply the block stripping on top of it for the older layout. Both cases then look like files from an older release, and they differ only in whether the extra graphs are present. That is the distinction the test should exercise. The non-greedy, Singleline pattern still has to handle both the self-closing and the full-element forms of the blocks. I keep it unchanged.

The check_09 test asserts that MessageType.MS_09_BYTE_TO_BYTE equals 10009 and Msgs._Const_WriteLog. It also asserts that DO_START/DO_STOP are 901/902 and match the Communications driver's start/stop cycle commands. These are equalities between constants, not a check that either tab of check_09 actually reports on that message. At the same time, `using proc_func_const;` is being dropped elsewhere. I need to confirm what still references that namespace from the tests. I'll remove this test rather than rewrite it.

What must stay pinned is that both layouts load back correctly from a file stamped 1.3.10. The newer layout should keep all three point collections. The older layout should load without its graph 2/3 data.